In the Sonar script, the field that holds the time stamp for hiding the particle effect is named as if it marked when something appears. That misleads anyone reading the visibility logic. It should be named for what it actually records: the moment the effect goes away.

Right now ShowCharacter turns particle_effect on, stores Time.time plus Time_Visible in when_will_appear, and sets visible to true. The update logic then checks whether Time.time has reached that value while visible is true. When it has, it clears visible and turns the effect off. So the stored value is the deadline for hiding the effect, and the name says the opposite. The nearby comment, "when is aperance is not true any more", already describes it as an end point. I rename the field to when_will_disappear in its declaration, in the comparison, and in the assignment.

This is a pure rename of a private field. The >= comparison, the visible guard and the arithmetic stay exactly as they are, so behaviour must not change. Because the field is private, nothing outside the class should depend on it, though a quick search of the project is worth doing. A test should confirm that the effect still switches off once Time_Visible seconds have passed and not before.